The sphere movement script names its Rigidbody field `rb_Shpere`. This is a misspelling of "Sphere", and it is repeated everywhere the field is used. The cart controller has the same kind of slip in its current-max-speed field and a stray double semicolon. These typos make the code harder to search and read. The names should be spelled correctly, and movement behaviour should not change at all.

In the sphere script, `Start` gets the Rigidbody and stores it in a private field spelled `rb_Shpere`. The physics handler then uses that field in four `AddForce` calls. Each call is gated on one of `cs_input`'s booleans: center, left, right or back. Each one pushes along the camera's forward or right vector, or its negation, scaled by `flo_Speed`, with `ForceMode.Force`. The only problem is the name. A search for "Sphere" misses this field, and the misspelling reads as a mistake. Renaming it means changing the declaration, the assignment in `Start` and all four uses together, or the script will not compile.

The field is private. It is not marked for serialization, and it is filled in at runtime by `GetComponent`. So the rename should not lose any inspector data, and it needs no serialized-name handling. I plan a plain rename rather than anything more complex. Other scripts are unlikely to reference a private field, but a quick search is still worthwhile.

While I am doing this cleanup, I am fixing `flo_NoeMaxSpeed` to `flo_NowMaxSpeed` in the cart controller. It is also unserialized, and it is set from `flo_MaxSpeed` in `Start` and again when the boost count runs out. I am also removing the redundant `;;` after `int_SpeedUpCount--`. Nothing new needs a test. The check is that the project compiles and that the sphere and the cart move and clamp speed exactly as before.